When someone edits a transcript line's text in the designation view's rich text box, the edit never reaches the underlying line. The line keeps its old text and is not flagged as modified, so the change is lost or goes unnoticed. Typed edits need to be stored on the line and marked as modified.

The TranscriptLineViewModelBehaviors behavior is attached to a RichTextBox and already has an IsUpdatingLines flag. Nothing carries the document's text back into the line's Item, though, so the box and the model drift apart. I'll add a private method that reads the whole FlowDocument as a TextRange. It trims the trailing carriage returns and line feeds, because a FlowDocument always appends a paragraph break. It then compares the result with line.Item.Text, treating null as empty. Comparing first means a round trip that changes nothing won't set IsTextModified falsely. The method bails out early when there is no associated object, document, line or Item. When the text does differ, it sets Item.Text, sets IsTextModified, and calls RaisePropertyChanged inside IsUpdatingLines = true, with a finally block to reset the flag. That keeps the notification from echoing back and rebuilding the document mid-edit.

The method needs System.Windows.Documents and Controls. It also needs the Xaml.Behaviors and extensions usings, and the System.Reactive.Linq using goes away. Something still has to call the method, probably on text-changed or lost-focus; I need to check how the handlers are wired. A test should pin down that an unchanged text leaves IsTextModified false, that an edited text sets it, and that the trailing newline is not stored.